The lounge's top bar has a gold charge button next to the cash charge, and nothing checks that it works. A guest who taps it should see the charge list titled "골드". Each line should be one of the gold exchange table's charges, with its name and its price in cash. Buying a line should ask for confirmation, take the cash and add the gold, and the top bar should show both new amounts. Players buy gold with cash all the time, so this path needs to keep working and needs a test to guard it.

Right now the shop tests cover only the cash charge. That test makes purchases unpaid, joins as a guest, waits for the lounge's nickname label, and taps btnCashCharge. It then waits for the charge view's title to read "캐시" and checks the first cashLine cell's name and won price. Buying means tapping btnBuy, reading the POPUP_TWO question and tapping mainBtn. After that the test expects the failure popup, and it expects the cash to stay at 10 in both the label and UserBasicInfo. Nothing taps btnGoldCharge, so the gold side of the same charge view is unchecked.

The gold test needs the same steps the cash test does: join a guest, wait for the lounge, open a top-bar button, and wait for the charge title. Buying is also the same: tap the line's btnBuy, check the question in POPUP_TWO's mainBodyLabel, and tap mainBtn. I could copy those steps into the new test, but then the popup paths would live in two places and would drift apart. I'd rather pull out two small static helpers. One joins a guest and opens a charge list from its button name and expected title. The other buys a cell after checking its question. The cash test then reads as what it actually checks. Its assertions stay the same, including the unpaid failure and the unchanged cash, and it keeps turning payment off first.

For gold, the cells are not laid out the way the cash lines are. The first gold line sits under Grid/cell_0 rather than a named cashLine, and its price is in the money1 slot, not money4 where the cash line shows won. I'll assert the first line is named "골드 5,000" and priced "10". I'll also assert the question reads "골드 5,000을(를) 충전하시겠습니까?", which follows the same wording pattern as the cash one. That pins down that the list comes from the gold exchange table (main 226) and shows cash prices rather than store prices.

After buying, the gold label should read "6,000" and the cash label "0". So a new guest probably starts with 1,000 gold and the 10 cash the cash test relies on, and this purchase spends all of it. I'll wait for the gold label and for RequestAsync.ReqCount reaching zero in one condition. That way the cash check runs only once the server reply has been applied, not while the request is still in flight.

Other pieces probably have to be right for this to pass. The charge view's title or a popup's title may be looked up by a localize code of 0 when there is no text. SYSMgr_Localize.GetText should return an empty string for code 0 instead of looking up a row that doesn't exist. I still need to check whether the gold list hits that case. The server side also has to sell gold for cash from that table, and that still needs a look.

The test should cover these points: the gold list opens with the right title, and its first line shows the expected name and cash price. The confirmation text should match. The purchase should land in both top-bar labels, with the gold raised and the cash spent. It should not depend on the payment toggle at all, since gold is bought with cash and not through the store.